The shared console plugin base class hard-codes the "File Sanitizer" usage report and ties itself to the WPF application's exit event. That makes it less generic than it should be. Each plugin should own its usage report setup and cleanup, with behaviour unchanged.

Today the base class offers a protected CreateUsageReport(version). It calls UsageReport.CreateInstance("File Sanitizer", version) and subscribes a private exit handler to System.Windows.Application.Current.Exit, and that handler calls UsageReport.DisposeInstance. The main page plugin and the settings page plugin both call it from their constructors. So a shared base type carries one product's name and a WPF lifetime dependency that not every subclass may want.

I'm removing both members from the base class. In each of the two constructors I'll call CreateInstance with the same name and version, and subscribe a private handler in that class that disposes the report. Keeping a helper in the base class is the alternative, but it would keep the coupling I'm trying to remove. I'll accept the small duplication. Behaviour should match: each constructed instance still subscribes its own handler, so DisposeInstance can still run once per instance on exit, as before. Any other subclass that calls CreateUsageReport probably still needs a look. A test should check that constructing either plugin creates the usage report and that application exit disposes it.